The catalogue code carries leftover clutter: temporaries that are assigned and returned straight away, locals that are never read, and needless casts and conversions. It makes the logic harder to follow and produces compiler warnings. Clean these spots up across the project without changing any behaviour, so the code reads directly and builds without noise.

In the catalogue class, the method that lists discs stores the "//cd" query in a string, runs SelectNodes into a list variable, and returns that list. GetIdCatalog declares an XmlElement newEl and assigns it inside the do-while condition, but never reads it. SearchTreeNode declares a TreeNode trNode set to null and returns it at the end when nothing matched. None of these locals does any work. I'll return the SelectNodes result directly. I'll drop newEl and compare GetElementById to null in place. I'll return null explicitly from SearchTreeNode. Each returns the same value as before: the node list, a new unused id, or null on no match. The try/catch blocks stay as they are.

Other files get the same treatment. Redundant (XmlNode) and (TreeNode) casts go, along with a ToString on what is probably already a string IdNode. So does a double cast in a modulo check, an unused XmlElement from CreateChildNode, and duplicate TagInfoItem locals where ones already exist.